An enemy that gets blocked three times in a row is supposed to jump off the board and disappear. For Blobster and Ergan (and probably Bob) this does not reliably happen. The GridOut jump can land back inside the grid, and a position past the far edge can throw an index error. Blocked enemies should always leave the board, without exceptions and without leaving stale cells occupied.

When a move's target cell in EnemyGridArray is anything but 50, the move is undone. After three blocked tries the enemy switches to GridOut. GridOut's step is CubeArray.GetLength(0) - (xPos + 1), so xPos ends on the last index, which is still inside the grid. The comments claim it lands one past the end, and that is wrong. The enemy then claims that in-grid cell, which can sit in front of another blocked enemy. It also does not leave. Every guard checks only xPos >= 0 && yPos >= 0. Once a position is at or past the upper bound, indexing CubeArray or EnemyGridArray throws. I will drop the "+ 1" so the jump lands exactly at GetLength(0). Then every place that treats negatives as off-board also has to treat indices past the array's dimensions as off-board. That covers the landing snap, the free-on-out write, the blocked check, the unparent-and-fixed-step branch, the claim write, Check_OutOfArea and DestoryThis. Clamping would keep the enemy on the board, so I will not clamp. Bob shares the formula and needs the same fix, including its worked example in the comment.

For the test, I will stop the generator and spawn two enemies on row 3. I will put coins (value 15) ahead at 1,3, 1,4, 3,3 and 3,4. The first enemy starts at 2,3 and the second at 0,3, both moving Horizontal. I will step for up to ten seconds and assert that both objects are destroyed and that Engine.Exceptions is empty. The test runs for Blobster on Snow_5 and Ergan on Jungle_5.